If a conversation is deleted on the server while the chat page still has it open, sending a message from that chat fails, but the client does nothing useful with the failure. The chat stays open and its row stays in the conversation list. When a send gets a 404 with error code 2020 (conversation not found), the client should close the chat and drop that conversation's row.

Today the chat page reacts to an explicit DELETE from a peer: the existing test shows the send button and input field becoming non-interactable after the peer deletes the conversation. There is a second way a conversation can vanish, though. It can disappear from the server with no event reaching us, and then the first sign is the server's 404/2020 reply to the next send. I need the send-failure path in ChatPageController to recognise that specific answer. On it, the controller should set CurrentConversationId back to 0, hide panelMessage, and remove the matching ConversationUIItem from the list. Only disabling the input, as the delete path does, is not enough, because the conversation no longer exists. Other send errors should probably keep their current handling, since they may be transient. The exact place where the error code is parsed still needs a look.

The test should pin down the whole sequence. It opens a real conversation through its row and waits until the chat shows it. It then removes the conversation and its messages from the fake server's state directly, so no delete notification fires. It types text and invokes send. It then asserts that CurrentConversationId is 0, panelMessage is inactive and the row reference has become null, meaning the row object was destroyed rather than just hidden.